The economy job tests exercise influence stocks and similar bookkeeping, but nothing covers a council election from start to finish. We need a test that runs an election for an empire whose home system holds a single Terran population. It should apply the result and check that a senator is seated for each politics the population chose, in the expected order and with the expected support. It should also check that the senate's main politics is set and that a law can then be activated. Without this, regressions in vote counting or in seating senators go unnoticed.

The test class already has helpers that build an empire with a home system (NewEmpireWithHomeSystem), load definitions, run a coroutine to completion by walking nested enumerators (Run), and post orders (Post). The existing tests use these for things like empire point stock. The election path needs a few more things. It needs a DepartmentOfDomesticAffairs added to the empire, which gives me its Senate and Election. It needs a CouncilElectionProcess, whose StartElectionProcess takes a council owner plus several senate-typed arguments. Then OrderApplySenateElectionResult carries process.ElectionResult back into the senate. The missing piece is a council owner that exposes populations without a real city or star system behind it.

Rather than wire up a full star system entity, I'll write a small private Voters class inside the test class that implements ICouncilOwner. It holds the empire and a fixed GameEntityGUID, and keeps a PopulationsByAffinity dictionary keyed by StaticString. PopulationCount returns the dictionary count, and GetCouncil returns null. This keeps the test isolated, because the election only needs to read populations from the owner. Whether the process ever calls GetCouncil and relies on a non-null result still needs a look; if it does, the null will surface quickly as a failure. I seed one PopulationStarSystem built from the "AffinityTerrans" entry in Populations.xml, passing the senate in.

The test should pin down what the data actually produces. The first assertion is the list of seated senators' politics names in order: PoliticsIndustrialist, then PoliticsScientist. The second is the first senator's Support at 0.6 to three decimal places. The third is MainPoliticsName being PoliticsIndustrialist. Finally I post OrderActivateLaw for "LawAcademies" to show the seated senate accepts a law afterwards. That last step has no assertion, so it only checks that posting does not throw. Those exact values depend on the Terran definition's politics weights, so if that data changes the test is expected to change with it.